The star characteristics presentation gives the wrong pens when a value disappears from the layer. If a layer's "Kind" values were Kiosk, Closed and Market in red, green and blue, and Closed no longer occurs, Market turns green instead of staying blue. Every value after the missing one shifts onto its neighbour's pen. Users lose the colours they chose, and the legend no longer matches what they set. Each value that remains should keep its own pen, and no two values should end up sharing one.

In updateValuesAndAttributes of StarCharPresentationControl, after the value list is reconciled with the layer, one branch rebuilds the pens. It runs only when sd.Values.Length is greater than oldValues.Count. It builds an array of oldValues.Count pens and copies sd.Pens[i] position by position. That just truncates the old pen array. When a value in the middle drops out, every later value slides down one slot and inherits the pen of the value before it. That is the red/green/blue case. The branch is also gated on lengths alone, so when values are swapped without the count changing, the pens are probably left as they were and can be misaligned too.

I will gate the rebuild on the existing changed flag instead of comparing lengths. Then I will map each entry of oldValues back to its own pen with Array.IndexOf(sd.Values, value). A value that is not in sd.Values is new to the list. It should take the pen of a dropped value, so a freed colour is reused and no duplicate appears. The obvious pairing is valuesToRemove[newFoundValues.IndexOf(value)]. My reading is that each new value lines up with a removed one at the same index. That still needs a check, because an IndexOf of -1 there would throw.

The test will build a shops layer and switch the star renderer's data to FormatByValue. It will put a StarCharPresentationControl on that layer. It will pass a description grouped on "Kind" with Kiosk, Closed and Market in red, green and blue. Then it will assert that Values come back as Kiosk and Market, and that the pens come back as red and blue. That pins down that the value after the gap keeps its own colour.